The corridor property extractor sometimes reports the wrong assembly for a baseline region. It pairs region j with whatever applied assembly sits at position j on the baseline, and those positions don't have to line up. Each region's "Assembly Name" (and the details that follow it) should describe the assembly actually applied to that region, so the reported corridor data can be trusted.

Right now, inside the loop over a baseline's regions, the extractor calls baseline.GetAppliedAssemblyAtIndex(j), using the region index j. It then opens that applied assembly's AssemblyId and reports its name under "Baseline i Region j". That only works if the applied-assembly collection is ordered one-to-one with the regions. Nothing guarantees that, probably because one assembly can back several regions or because the collection is ordered differently. When the two don't match, the name is wrong, or the index can fall outside the collection. The region already carries an AssemblyId naming its own assembly, so I'll open that directly with the same transaction and ForRead mode. I'm not looking for a better way to line up the indexes, because the region is the authoritative source.

The existing null check after the cast stays as it is, so a missing assembly is still skipped. I should check whether the rest of the block still relies on appliedAssembly and, if it does, get those values some other way. A test should build a corridor where several regions share an assembly or where the regions come in a different order from the applied assemblies, and check each region's reported Assembly Name.